Picking a Wi-Fi interface by index always uses the first adapter, whatever id is passed. Selecting an interface more than once also stacks duplicate subscriptions, so a single scan fires the scan-complete callback several times. Selection should honour the chosen adapter and call back exactly once per scan.

Right now SelectInterface ignores its id and hands interfaces[0] to myinterface.Init. Each call also adds another OnScanComplete handler to ScanComplete. Init attaches OnWlanNotification to the new interface but never detaches it from the previous one. The existing comment already admits the result: a second selection means one scan invokes the callback twice. On a machine with several adapters, choosing any adapter but the first still binds the first.

I'll pass interfaces[id] to Init. Before adding OnScanComplete, I'll remove it; removing a delegate that was never added is a no-op, so the first call is fine. In Init I'll unhook the old interface's notification handler before swapping, guarding against _interface being null on first use. An out-of-range id still throws, which I leave as is. A test should select twice, trigger one scan and assert a single callback, and should confirm that selecting index 1 binds the second interface.